The SDDC Manager API client still types its requests and responses against the SddcManager model namespace, while the model types callers work with (Task, CeipUpdateSpec, ProxyConfiguration, HealthCheckQueryResult and the like) are meant to come from the CloudBuilder model namespace. As a result, callers cannot pass or receive one consistent set of model objects. The CEIP status call, the proxy configuration call, the vSAN health check call and the credentials task calls should all accept and return the CloudBuilder model types. Their routes, HTTP verbs and error behaviour should not change, so that callers share one model set.

Today this API class lives in LorvaRio.Vcf.SddcManager.Api and imports LorvaRio.Vcf.SddcManager.Model. SetCeipStatus takes a CeipUpdateSpec and sends a PATCH to /v1/system/ceip. It returns a model Task that describes the change. There are four forms: the plain call, the WithHttpInfo call, and async versions of both. Every form names the return type in full as LorvaRio.Vcf.SddcManager.Model.Task, and the generic arguments to Client.Patch and AsynchronousClient.PatchAsync do the same. So the response is deserialized into the SddcManager model type, and that type is what callers get back.

The need is to have one model set. Callers who build and read CloudBuilder model objects cannot use these methods directly, because the type names match but they are different CLR types. The same mismatch probably appears in the sibling API classes. The proxy configuration getter, the vSAN health check by domain, and the credentials task cancel all show the same pattern. I want every SddcManager API surface to speak CloudBuilder models. The Api namespace itself stays where it is.

The file already suggests how far the change must reach. The model Task is always written in full because it would otherwise clash with System.Threading.Tasks.Task. The async signatures spell out System.Threading.Tasks.Task for the same reason. So changing the using directive alone is not enough. The using directive covers the short names such as CeipUpdateSpec, but every fully qualified LorvaRio.Vcf.SddcManager.Model.Task has to be rewritten as well. I could add a using alias for Task, or leave both model namespaces imported. Importing both would make every shared short name ambiguous and break the build. An alias would add a second convention that differs from the rest of the client. A direct namespace swap keeps the code in the same shape as its siblings.

Some edge cases need a look. CeipUpdateSpec and every other short-named model these classes use must actually exist in LorvaRio.Vcf.CloudBuilder.Model. If one is missing, the build fails at that use, and I probably need to find such gaps across the other changed files. The JSON shape of the CloudBuilder Task should also match what /v1/system/ceip returns. If it does not, Data could deserialize only partly without any error. Nothing else in the methods should move. The null check on ceipUpdateSpec stays, and so do the route and the ExceptionFactory handling. In the async path, cancellation raised by PatchAsync still propagates before the factory check.

Beyond this file, I have to make the same edit in each SddcManager API class that imports the old model namespace. That includes the proxy configuration, health check and credentials classes, plus any others that follow the pattern. Any interfaces these classes implement probably declare the same return types, so they need the same update or the classes will stop matching their contracts. Call sites and tests that construct SddcManager.Model objects for these methods will need updating too, and that still needs a look across the project.

A test should pin down that SetCeipStatus and SetCeipStatusAsync return LorvaRio.Vcf.CloudBuilder.Model.Task. It should also check that a PATCH response body deserializes into that type with its fields filled in. A null ceipUpdateSpec should still throw ApiException, and for the async form that exception should surface when the task is awaited. Similar checks on GetProxyConfiguration and GetVsanHealthCheckByDomain would confirm the sibling classes resolve to the CloudBuilder types as well.